The comment above the "Frame*" regex check misstates which region names select the frame branch. It claims only an exact "Frame" does and that "Frame1" goes to the IC search. Maintainers need an accurate description so they don't misname regions or "fix" working code.

The code calls TupleRegexpMatch on hv_i_RegOnWhat with the pattern "Frame*" and stores the result in hv_InspectType. In that pattern the star applies only to the final "e", so it matches "Fram" followed by any number of "e". TupleRegexpMatch returns the first match found in the string, not a whole-string match. For "Frame1" that match is "Frame", so it would pass a check for "Frame". The present comment says the opposite, that "Frame1" falls through to the IC search. The comparison that follows probably tests hv_InspectType against "Frame", but I still need to look at it to be sure.

Since the behaviour is what recipes rely on, I am rewriting the comment rather than anchoring the pattern. It should say the first match must equal "Frame". "Frame1" selects the frame branch. A name with no "Fram" (such as "Ic1"), or whose first match is "Fram" or "Framee", goes to the IC search. No logic changes. If a test exists, it should cover "Frame", "Frame1", "Ic1" and "Framee".